The XML doc comments in the PylonC.NET wrapper have typos that show up in IntelliSense and in generated API docs. The PylonBuffer<T> summary and its constructor's size parameter read "refgions", "loxal", "tyze" and "sizInByte". A float-node setter elsewhere says "an flaot node". These should read correctly so users of the public API see clean documentation.

The PylonBuffer<T> class summary says it manages locked MANAGED memory "refgions" and works for "non-loxal" memory. The doc for the size parameter of the PylonBuffer(UInt32 size, bool sizeInByte) constructor says "element tyze elements" and refers to "sizInByte". That last one matters more than the others, because it misnames the actual parameter, sizeInByte, which a reader would look up. These are comments only. The fix is to correct the words in place and leave the wording, line breaks and the odd capitalisation (MANAGED, Size, ELEMENTS) alone. Rewriting the descriptions would make this a documentation redesign rather than a typo fix.

A similar slip sits in a sibling file, where the FLOAT region's setter summary says "Sets the value of an flaot node". I fix that to "a float node" in the same pass so the namespace's public docs are cleaned up together. No behaviour changes, so there is nothing for a test to pin down beyond the project still building and the doc output no longer containing the misspellings.